The text-measurement methods in the printing code (string width, textAscent, textHeight) are cluttered with redundant casts to double and throwaway temporaries. The code should read clearly while returning exactly the same values as today, so later changes to these ATSU-based measurements are easier to review.

The string-width method copies textBefore and textAfter into Int32 locals x1 and x2, then returns (double)(x2 - x1). textAscent returns (double)ascent, and textHeight returns (double)(height) after adding descent. Because textBefore and textAfter are assigned to Int32 without an explicit cast, their types probably widen to int implicitly. In that case subtracting them directly gives the same int result, and the implicit int-to-double conversion on return matches the explicit cast. The same goes for ascent and height, whose return casts are redundant. I am only removing noise. The ATSU calls, error handling, ATSUDisposeTextLayout calls and the descent addition stay as they are.

Overflow behaviour does not change: the subtraction still happens in int arithmetic before conversion, exactly as with the locals. I should still check the declared types of textBefore, textAfter, ascent and height, so that dropping the casts neither fails to compile nor quietly changes the arithmetic. Nothing else in the project needs to change. A test should confirm that the width, ascent and height values match the current ones for a sample string and font.